On Mono, checking the "more options" box on the field parameter form makes the verify group box keep growing taller at each layout pass. The options below it get pushed out of view. The box should stay at its natural height so those options show and can be filled in and saved.

ToggleGroupBox has no override of GetPreferredSize, so it relies on the base measurement. Under Mono, a child docked with DockStyle.Fill seems to be measured at its current height, not at the height it would like. Each layout then asks for at least the size the box already has. If something sizes the box to its preferred size, the box ratchets up every pass and the controls stacked beneath it slide away. I'll override GetPreferredSize to keep the base width. Then, for any visible Fill-docked child, I'll take the child's Top plus its own PreferredSize.Height plus the box's bottom padding as the height. This fixes the measurement at its source, which is better than clamping heights in each caller. A box with no filled child keeps the base result.

This alone probably doesn't make the options usable. In the same area, the stack panel's orphaned handle on Mono, the split container's docked height, and text boxes that save without having been entered all need attention. A test should check that the group box's Height equals its PreferredSize.Height, and that the next panel sits just below it. It should also confirm that the typed default value, max length and units end up in the developer list.